The database result type is no longer under `Common`, and other adapters and the new start-up tests already refer to it by its bare name. This adapter still names it as `global::Common.DatabaseResult`, so it no longer builds. It should use the same type as the rest of the project.

In the profile delete loop, this adapter runs `MdbClient.ExecuteNonQuery` for each queued ID. It stores the outcome in a variable typed `global::Common.DatabaseResult` and compares `result.State` against `global::Common.DatabaseResult.StateEnum.OleDbException`. The sibling adapters are moving from `MdbDatabase.Manager.DatabaseResult` or a `Common.`-qualified `MdbClient` to the bare names. The new start-up tests also use `DatabaseResult.StateEnum` with no qualifier. So the type probably now lives in the global namespace, and the `Common` path no longer resolves.

This file already writes `global::` explicitly, so the smallest consistent fix keeps that prefix and drops `Common`. That gives `global::DatabaseResult` in both the declaration and the enum comparison. Keeping `global::` avoids any clash with a same-named type inside `Monitoring.Adapters`. The SQL text, the loop and the rule for when `result.Exception` is thrown stay as they are, and `MdbClient` is already unqualified here. Any remaining `Common.DatabaseResult` references elsewhere still need a look. The first check is that the project builds. A delete test could then confirm that a removed export database profile row is actually gone from `MIRModuleExportDatabaseProfiles`.